When a body is selected for a move and faces from that same body are also selected, whether as a single face, a face set or a pattern occurrence, the move-face request can pair faces with the wrong bodies. It can also read past the end of the body lists. The result is faces tweaked against the wrong body, or a failure during the solve. A face on a body that is already being moved should simply move with that body and not be tweaked separately. Mixed selections of bodies and faces should then produce a consistent, correct move.

In ExecuteRequest I build an FITweakFaceWithSolveRequest by looping over mActiveFaces and calling AddFace with mActiveFaceBodyIds[i], mActiveFaceBodies[i] and mActiveFaceIds[i]. All four lists are read at the same index. In ProcessSelectionChange, though, every face goes into mActiveFaces and mActiveFaceIds unconditionally, while the body entries are appended only when the body is not already in mActiveBodies. The existing comments in both places admit this. As soon as a face belongs to a selected body, the body lists are shorter than the face lists. Every later face is then paired with the wrong body, or the index runs off the end of the body lists.

I could keep the lists aligned by always appending the body as well. But that would mean the body is moved as a whole and the face is also tweaked on top of it, which double-applies the transform. The cleaner rule is that a face on a body already in mActiveBodies is redundant, so I skip it entirely. I apply this in three places. The first is the single-face path, placed after the existing first-face break check so that the break behaviour is unchanged. The other two are the FreewayFaceSet loop and the FreewayPatternOccurrence loop, which test pFace.Payload.Body as FreewayBody before adding anything. If that cast yields null, Contains returns false and the face is added as before. The inner `if (!mActiveBodies.Contains(pBody))` guard in the single-face path becomes always true after the skip. I leave it in place because it is harmless, and I rewrite both comments to describe the new invariant.

One case still needs a look: the order of selection. If a face is selected first and its body is added to mActiveBodies afterwards, the face entries already collected are probably not removed, and a later path might still push the lists out of step. I should check how body selection interacts with the existing face lists. I also need to confirm whether the face-set branches' own body appends follow the same conditional pattern.

A test should select a body together with a face, a face set and a pattern occurrence that each touch that body, plus faces on another body. It should assert that the four lists have equal lengths, that no face from the selected body appears in them, and that each AddFace call gets the body matching its face.